The email-sending code never disposes the SmtpClient or the MailMessage it builds, whether sending succeeds or fails. Connections and message resources therefore linger until garbage collection. Over a long-running monitor that sends many alerts, this can exhaust resources. Both objects should be released deterministically after every send attempt.

Right now both send paths build a MailMessage named email and get an SmtpClient from SMTPWithPort(smtp). The authenticated path then sets Credentials and EnableSsl before calling Send. Neither object is ever disposed. Any exception from Send goes to the catch block and leaves the client and message open, and a successful send leaves them open too. SmtpClient holds pooled connections, and MailMessage may hold attachment streams. I wrap both in using blocks, email first and then the client, so cleanup happens on success and on an exception.

I could call Dispose explicitly at the end of the try, as the SMS code does with wc.Dispose(). That skips cleanup on the exception path, so I am moving the SMS, Gmail and ping code to using as well. Apart from the SMS code now URL-encoding the account values, behaviour otherwise stays the same, and the catch still handles errors. A test should check that a failing send still disposes both objects.